Code that walks a typed data source keeps casting each IDataObject to IItemObject before it reads .Object or calls SaveObject. These explicit casts clutter the migration loop and similar loops elsewhere. I want the members used directly through the data object, so the code reads cleanly and no longer depends on that extra cast.

Right now the loop over dataTypedSource.DataObjects casts each IDataObject to IItemObject, reads Object as DbOpsSystemControlAccessDevice, and later casts again to call SaveObject after it resets SystemTypeOld to OpsSystemType.NO. I'm dropping those casts because Object and SaveObject are probably reachable through the interface the loop variable already has. I still need to confirm that on IDataObject itself, or on whatever UserSelect returns, since the ElWire lookup uses the same pattern. If they aren't exposed there, this won't compile. Checking the interface is the way to tell, rather than keeping a cast that could throw if it ever failed.

This shouldn't change behaviour. The null check on device and the SystemTypeOld filter stay as they are, so a second run still skips devices that are already converted. The same cleanup belongs in the device-type listing and creation code and in the ElWire selection. A test should run the conversion twice and check that only devices with an old type are rewritten and saved, and that the second run saves nothing.